While a UTC synchronization session is active but not yet synchronized, the status it reports is misleading. "Waiting" currently means the GPS is not ready, and a separate "Armed" state covers the case where GPS is ready. Consumers need one status that plainly means "waiting for GPS" and plain "Waiting" for the GPS-ready case, so displays and logic read correctly.

The session's status method has two places that produce an in-progress status. One is the deferral branch, which carries verifiedAt forward. The other is the no-verification fallback, which passes null. Both use the same ternary: gpsReady gives Armed, otherwise Waiting. When the session is inactive, both paths return NotSynchronized instead. Only the inactive deferral path passes runtimeReason on. The naming is off: Waiting really signals a missing GPS fix. I will remap both ternaries the same way. gpsReady now gives Waiting, and otherwise a new GPS-specific waiting status. I am keeping the structure and the verifiedAt/null arguments exactly as they are, because changing only one branch would make the two paths disagree.

I also want the record's SynchronizedAtUnixSeconds to default to null, so callers and tests can build a state from a status alone. The status enum needs the new member. Armed is probably dropped or left unused, and anything that switches on it (UI text, mappings) still needs a look. Tests should pin, for active sessions with and without GPS, both the verified-deferral and unverified paths. They should check that verifiedAt is preserved and that FailureReason stays null. They should also confirm that inactive sessions still yield NotSynchronized.